External_Ids2 is an unclear name for the type that holds a part's string BrickLink ids. It says nothing about what it is for, and it is easy to confuse with External_Ids, which holds integer ids. Rename it so the type's purpose as part external ids is clear everywhere it is used, with no change in behaviour.

The Rebrickable response layer has two look-alike types. External_Ids holds BrickLink ids as integers. External_Ids2 holds them as a List<string> set to an empty list, and it is the one Part uses for its External_Ids property, both in the Rebrickable.Api.Reponses model and in the Models domain type. The "2" suffix only tells them apart by order. The doc comments have to explain the difference in words, and that is fragile. Since Part is the only user of the string variant, naming it PartExternal_Ids says what it is. I keep the underscore style so it matches the neighbouring External_Ids.

This is a pure rename. Both class declarations change. So do the Part properties and their initialisers, the doc comments that mention the old name, and the AutoMapper CreateMap in this profile, which maps the response type to the Models type. Any other references probably exist elsewhere and still need a look. Property names stay as they are, so JSON binding should be unaffected. A test should check that the mapper configuration is valid, and that a Part's string BrickLink ids carry over into Models.Part.External_Ids.